The daily gift sometimes reports the wrong readiness and the wrong time until the next gift. When finding the due gift day also resets the stored claim time, the wait is measured from the stale claim time. Readiness and countdown should always use the up-to-date claim time.

IsGiftNotReady and GetTimeToGetGift each combine two reads in one expression. GetLastGiftTime() is evaluated first, and GetGiftSeconds(GetNextGiftDay()) second. C# evaluates operands left to right, so the claim time is captured before GetNextGiftDay runs. GetNextGiftDay can reset the stored claim time, probably when the gift sequence rolls over or starts again. When it does, both methods mix an old claim timestamp with the timer for the new gift day. That gives a wrong "not ready" answer and a wrong target time.

I will call GetNextGiftDay into a local first in both methods, then read GetLastGiftTime. Reordering operands inside the expression would also work, but it would hide the dependency. An explicit local plus a comment makes the ordering deliberate. I should probably check other callers of GetLastGiftTime for the same pattern. A test should put the state into the case where GetNextGiftDay resets the claim time. It should then assert that both methods measure from the reset value.